In SFXPlayer, the counter that limits each sound effect to one play per frame is named `FixinPlayCount`. The name is unclear and hides its purpose. Rename it so the name says it is a per-frame play count, with behaviour unchanged.

SFXPlayer keeps a protected int that `Play` checks. If it is below 1, `Play` fires `PlayOneShot` with the clip and volume and then increments it. `Update` sets it back to zero every frame. So the field really is a per-frame play count that stops the same effect stacking several times in one frame. The current name, `FixinPlayCount`, does not say that, and a reader could take it for something tied to fixed updates. `FramePlayCount` matches how the field is actually reset. The logic, the limit of 1, and the Korean comment stay as they are. Only the identifier changes, at its declaration and its three uses.

Because the field is protected, subclasses of SFXPlayer may reference it. I still need to check for any derived classes before renaming, since no other files are being touched. A behaviour test would confirm that a second `Play` in the same frame is suppressed and that it plays again after `Update` runs.